A drawing group cannot be loaded on its own by its id. Every other business object can be fetched this way: bookmarks, document collections and outgoing issues. Opening a saved group should give back its job, project, category, name, notes and last-changed stamp. It should also give back its items: the drawings of its job that the group holds, with their titles, in drawing-number order.

The group class already saves itself through DataPortal_Insert and checks its rules, but nothing fills it from the database by id. I'll add a DataPortal_Fetch(Guid id) that opens a context through ContextManager. It projects the DrawingGroups row to just the fields I need, with ProjectId reached through Job.JobBase. It then reads the DrawingIds from DrawingGroupItems for that group. Single makes a missing id throw, the same as in the other fetches. I close the context before building the items, because the drawing data comes from a separate list load.

For the items I reuse DrawingLiteList.GetList(Job.GetJob(m_jobId)) and don't write a second join. That way titles and numbering come out exactly as elsewhere. The ordering by number probably comes from that list, which still needs a check. I filter it to the ids the group holds and wrap each drawing in a DrawingGroupItemData. When the group holds no drawings I return early and skip loading the job. ItemsProperty is then left however the class sets it up, which I should check. A drawing id whose drawing is no longer in the job's list simply drops out. Tests should cover a group with items in number order, an empty group, and an unknown id throwing.